The audio helpers that look up a queued story sound and report its playback position and remaining time use the bare name `EventInstance`. That name is probably ambiguous now, so the project no longer compiles cleanly, or it could bind to the wrong type. These helpers must keep accepting and returning FMOD Studio event handles so that callers keep working.

`GetInstanceFromStoryQueue` walks `EventQueue`, matches each entry's description path, and returns the first match or a default handle. `GetInstancePlayBackTime` and `GetTimeUntilEndOfEvent` read the timeline position, and the latter also uses the description. All three name `EventInstance` unqualified and rely on a using directive to pick the FMOD Studio type. Another `EventInstance` is probably now in scope, so the short name is ambiguous or resolves to something else. I will write `FMOD.Studio.EventInstance` in these signatures and in the local default instance. I prefer that to an alias or dropping a using directive, because the file may need both namespaces. `EventDescription` stays unqualified, so I am leaving it alone for now.

Callers need the same fix. `UI_Mat_Card`'s private `eventInstance` is being qualified, but its public `clickEvent` still uses the bare name, so I still need to check which type that field ends up as. A build is the main test. Beyond that, a path that is not queued should still return the default handle, and the remaining time should be the length minus the position, which the doc comment gives as 60000 for a length of 90000 at position 30000.